The frame-by-frame observer that narrates what the player sees and hears is slow. Every simulated frame it searches the whole scene for transforms several times: once for the fake enemy and teammate figures, once per figure that disappeared, and once more for the paranoia scare effect. Over a 300-second run this adds up. The observer should do less work per frame and produce exactly the same narration.

Right now, within one iteration of the frame loop, I call Object.FindObjectsOfType<Transform>() in three places. The first finds the "Paranoia Enemy" and "Paranoia Teammate" figures. The second counts "Teleport Effect(Clone)" objects, and because it sits inside the loop over gone figures it runs once for every figure that went null. The third looks for "Paranoia Scare". Each call walks every transform in the scene, and that is the costly part. The name filters are cheap by comparison. So I will take one snapshot of the transforms per frame, just before the figure loop, and run all three queries against it. I will not add a separate cache per name, because the three queries all filter the same set by name and one array covers them.

I need to check that the snapshot gives the same results as fresh searches. As far as I can tell, nothing between the figure loop and the scare check creates or destroys objects. That code only narrates, updates the figures dictionary and compares values, so the teleport-effect count and the scare lookup should match what a fresh search would return in the same frame. This is worth confirming against anything these calls might trigger. When several figures vanish in the same frame, the first one compares its count with effects and then sets effects to that count, so the rest see no increase. A fresh search would give the same count each time, so the output stays the same. A test should run the observer through a figure vanishing with and without a teleport effect, and through a paranoia scare, and check that the narration is unchanged.